The missing-objects test does not check how the toolbar's Versions button behaves when a scene object gets updated on the server. Users should see the button change to an "updated" look. Clicking it should open the versions page in the web browser panel. This flow needs to be exercised so regressions are caught.

The test already drives the MissingObjects panel: clicking Focus changes the selection, and the test asserts it via EditorController.Instance.SelectedObjects. What it never touches is the Versions button on the toolbar. That button probably gets its sprite swapped by ToolbarVersionButtonUpdateChecker when the server reports an object update. I'll extend the same test instead of writing a new one, because the scene, server and objects are already set up there. I find the checker with FindObjectOfType, take its Image, and assert the sprite name is "version" before anything happens.

Next I send "update object 3" through Server.Command. The checker probably polls, so I wait 1.5 seconds before asserting the sprite is now "version-updated". Then I click Toolbar/Bar/Versions and let two frames pass. Last, I check that Dump() contains a browser entry of 768x660 pointing at Settings.Instance.WebHost, which pins down both the window size and the target host.